When I grow stand S2 to a future date, page back and forth between S1 and S2 on the Stand Master screen, and then grow S1 to a different date, the Home list no longer reliably shows both stands' grown figures. A stand grown earlier should keep showing its grown metrics, such as TPA, on Home alongside the stand grown afterwards. Today the Home row can fall out of step with the stand's grown result. I need each Home row to match the grown computation for its own stand, and a test that guards against this.

The sequence that goes wrong has four steps. S2 is grown to 5/2050. The user then visits S1, S2 and S1 again, and grows S1 to 3/2045. After that, every Home row should carry the TPA that the compute layer holds for that stand's grown result, and both stands should have one. In practice a row can end up with figures that don't match GetWhenGrown for its stand. Probably the refresh after the second grow reads metrics before growth has been recomputed, and overwrites the earlier stand's row with stale or cruise-only values.

I think the cause is the early exit in WaitTillComputed. It returns true as soon as AllComputed holds. The method's own comment says grown stands are computed before cruised ones, and it checks GrowthEnabled and AllGrowthComputed separately. That suggests AllComputed doesn't cover pending growth work the way a caller waiting for Home figures needs. It probably reflects cruise computation, or a combined state that can read true while growth is still outstanding. Callers then take the early exit and read metrics that aren't grown yet.

I'll make the short-circuit state exactly what must be done. Cruise work must be fully computed. Growth must either be fully computed or switched off. That is AllCruiseComputed together with AllGrowthComputed or not GrowthEnabled, and it matches the two engines the rest of the method already waits on. I could instead redefine AllComputed itself, but other callers may rely on its current meaning. I haven't checked those call sites, so I'd rather keep the fix local to this wait. Forcing a recompute on every navigation would also hide the problem, but it would slow paging and not fix the wrong answer from the wait. When growth is disabled, the behaviour should reduce to waiting on cruise only, which the new condition preserves.

For the test, the existing GrowingTheStandKeepsItTheCurrentStand builds its data inline: TreeTests.tree for S1, plus a matching plot factor, tree and three segments on S2. The new test needs the same setup, so I'll pull that lambda into a shared static helper. I'll point both tests at it rather than copying the block. The existing test's behaviour shouldn't change, since its data is identical.

The new test drives the screen the way a user does. It navigates with barBtnMoveNext and barBtnMoveFirst and waits until tbStand shows the expected name. It fills tbGrowToMonth and tbGrowToYear with focus moves so the edits commit. It clears NeedsRowRefresh on the stand manager, then clicks btnSmGrow with a dialog auto-closer and posted messages pumped. It waits until NeedsRowRefresh comes back true. The S1, S2, S1 paging between the two grows matters, because that is where the earlier stand's state can get lost. Growing to different dates for each stand keeps the two results from coinciding by accident.

The assertions read the Home binding's DataSource as a list of ReadStandView. For each row, they compare Metrics.StandTpa with _compute.GetWhenGrown(StandId)?.StandMetrics.StandTpa. Exactly two rows must have a non-null grown value, which proves both stands actually grew. The whole sequence of row values must equal the grown values, which proves Home shows them rather than cruise figures. Comparing the sequences also makes the check independent of row order, because Home may reorder stands after mortality.